Three loading and geometry bugs need fixing. When a system is loaded from XML, an empty element for a child object or for SystemData throws the reader off and the next sibling is skipped. A writable struct property such as a curve or spectrum is filled from XML, but the filled value is never stored back on the object, so the data is lost. When a line's points are reversed to match its node orientation, setting the end points writes to the old, unreversed collection.

In the system-reading loop, each child element is handed to ReadObjectFromXml or ReadObjectPropertiesFromXml, and then the loop calls reader.Read(). For a self-closing element, the read helpers probably already move past it, because there is no end tag to consume. The extra Read() then swallows the following sibling. I'll record reader.IsEmptyElement before dispatching and skip the trailing Read() with continue when the element was empty. I check it before the call because afterwards the reader sits on a different node. Non-empty elements behave as they do now.

In the property reader, the branch for read-only or value-type properties fetches the existing instance with GetValue and returns straight after filling it. For a read-only reference type, filling in place is enough. For a struct, GetValue returns a boxed copy, so the filled data never reaches the owner. I'll keep the early return when filling fails or the property cannot be written. Otherwise execution falls through to the SetValue that follows, so the boxed copy is assigned back. The existing comment still needs a look, because it claims the property cannot be assigned, and that is not true of a writable struct.

In the line-orientation code, lp is set before the reversal. ReverseClone puts a new collection on line.MapLine.Points, so the writes to lp[0] and to the last point hit the stale list. I'll point lp at the new points inside the reversal branch. Tests should cover: an empty element followed by a sibling that must still load, a round trip of a struct curve property, and a reversed line whose end points equal its nodes.